Comparing two schedules crashes when two tasks have the same value in the field chosen as the unique key. It also fails to pair tasks when one schedule keys on a number field and the other on a text field or on a different numeric type. The comparison should finish in both cases and match tasks whose key values are the same.

Today the loading loops for P1Tasks and P2Tasks call Add with the key from GetUniqueFieldTypeValue. If two tasks share that value, Add throws and the comparison stops. I will use indexer assignment instead, so a later duplicate replaces the earlier one. That means a duplicate keeps only the last task. I accept this as better than an exception, but a warning about duplicate keys may be worth adding later.

The second problem is in GetUniqueFieldTypeValue. It returns returnVal as whatever type the switch produced, so a number in one schedule never equals the same number stored as text or as another numeric type. I will convert the value to a string with InvariantCulture. Then 5 and "5" match, and the result does not depend on the machine's locale. The dictionaries' key type and the lookups between P1Tasks and P2Tasks probably need checking so they work with string keys. Decimals might format differently, for example 5.0 against 5, which also needs a look.

Tests should cover duplicate keys loading without throwing, and a numeric key matching the same number held as text.